The in-app update bridge downloads and opens an installer from any address a page passes to startUpdate. Updates should come only from the site's own address. Any other URL should be ignored without reporting progress, ready or error back to the page.

Right now AppUpdateBridge.StartUpdate only rejects a call when a download is already running or the URL is blank. Any other string is accepted, fetched in the background and handed to the installer. I want to parse the URL with Uri.TryCreate, which also gets rid of malformed input. I'll require the scheme to match AppConfigService.WebBaseUrl, and check the host with the rule SiteWebPage already uses for navigation instead of writing a second copy that could drift. That means making IsOwnHost internal. The check has to return before _busy is set, so a refused call doesn't block a valid one that comes after it.

The test should call startUpdate with the same site URL but "localhost" in place of "127.0.0.1". A different host string for the same machine should be refused, and it should produce no output at all. That depends on IsOwnHost's other branch not also accepting localhost, which I should confirm. The existing download from the real site URL must still report progress 100 and ready.